The stub for LayeredDragBar is hard to read and doesn't match how the other stubs in the Fakes namespace are written. Its members use numbered locals like instanceObserver0, callDel0, hook0 and instanceBehavior0. Its null checks cast each local back to its own type before comparing it to null. The neighbouring RightToLeft stub now names the same roles observerDelegate and hook. I'd like this stub to read the same way, with plain, role-based local names and simple null checks, so the stubs can be compared side by side. Behaviour must not change at all.

Each stubbed member in this class follows the same shape: the TextShowMode getter and setter, ToString, and WndProc. It reads InstanceObserver and, if an observer is set, binds a delegate for the member and calls Enter with it. It then copies the user-supplied delegate into a local. If that local isn't null it calls it and returns. If ___callBase is true it falls through to the base member. Otherwise it asks InstanceBehavior for a result. The property accessors also call AttachBackingFieldToTextShowMode first. None of this logic needs to move.

What bothers me is only the surface. The locals carry a trailing zero that says nothing, since each member has just one observer, one bound delegate, one hook and one behavior. The null checks wrap the local in a cast to the type it already has, for example ((IStubObserver)instanceObserver0) != null. That reads as if a conversion matters when it doesn't. The RightToLeft stub in this namespace already uses observerDelegate for the bound delegate and hook for the copied user delegate. Following it is easier than inventing a third convention.

I'll rename instanceObserver0 to instanceObserver, callDel0 to observerDelegate, hook0 to hook and instanceBehavior0 to instanceBehavior, and drop the redundant casts in the comparisons. I'm deliberately not doing more. One tempting option is to merge the two-statement declare-then-assign of observerDelegate into one line, as the RightToLeft stub does. Another is to pull the repeated observer/hook/callBase/behavior sequence into a shared helper. Both would touch the structure rather than just the names. The helper in particular would get awkward for WndProc, whose delegate is a RefAction taking the Message by ref. I'll keep the casts on the BindProperty results, because BindProperty hands back a value that has to be converted to the specific Func or Action type.

The edge case worth watching is the hook local. It stays a single copy of TextShowModeGet, TextShowModeSetTextShowModes, ToString01 or WndProcMessageRef, taken once before both the null check and the call. The RightToLeft stub's comment explains the reason: a test clearing the delegate on another thread can't make the check and the call see different values. Renaming must not turn this into reading the property twice. In WndProc, m must still be passed by ref to the hook, to base.WndProc and to ValueAtEnterAndReturn, with VoidResult still following. The observer's Enter for WndProc still receives m by value, as it does now.

The other stubs in this Fakes namespace probably deserve the same treatment. The RightToLeft one is already being renamed along these lines. Any remaining stubs with numbered locals still need a look, but that can follow separately. Nothing public changes. The stub's delegate properties and the member strings such as "get_TextShowMode", "set_TextShowMode", "ToString", "WndProc" and "WndProc.m" keep their names, so tests that set them are unaffected.

Tests should pin down that behaviour is identical. With TextShowModeGet set, the getter returns its value. With it null and CallBase true, the base value comes back. With neither, the instance behavior's result comes back. The setter and ToString should be checked the same way. For WndProc, a WndProcMessageRef hook that modifies m should have that change visible to the caller. An attached observer should see Enter called once per invocation with the right declaring type: LayeredDragBar for TextShowMode, Component for ToString and Control for WndProc.